Config binding calls across the mod name the allowed-value range argument of ConfigCategories.BindConfig in two different ways: some say `acceptable:`, others say `range:`. The helper should take this argument under one name, the same across every feature, including the hoe settings here, so calls read alike and build against a single signature. The ranges themselves, such as 1–8 and 0–3 for the hoe, must stay exactly as they are.

In this file the two hoe settings, including FlatRadius, pass their AcceptableValueRange<float> to ConfigCategories.BindConfig as `acceptable:`. Elsewhere, the gem chest chance, EitrShield, the kin-call radius and the Skadi's Hunt settings use `range:` for the same thing. The helper is probably settling on one parameter, `acceptableValues`, which matches BepInEx's own ConfigDescription naming. Once that happens, any named argument that still says `acceptable` or `range` no longer compiles. I could keep the old names as aliases or overloads, but then the inconsistency stays and overload resolution gets murkier with many optional parameters. So I rename the argument at every call site.

Here that means only the two hoe calls. Their bounds (1f–8f and 0f–3f), `synced: true` and their order values do not change. Callers that pass `synced` by position, as Skadi's Hunt does with `true`, are unaffected because only the named range argument moves. The real check is that the whole project builds, and I still need to search for any remaining `acceptable:` or `range:` callers in files I haven't touched. A test should confirm that these entries still carry their AcceptableValueRange, so out-of-range values such as FlatRadius above 3 are still clamped.